The test helper that locates a named control under a view quietly falls back to the first descendant anywhere with that name. That lets tests press the wrong button without anyone noticing. Controls should be found only at their exact path under the view, so tests fail loudly when the layout doesn't match.

Right now Child tries root.transform.Find(path). When nothing is at that path, it falls back to UIHelper.FindInChildren, which returns the first descendant with that name. So a bare name like "btn-buy" or "btn-sell" resolves to whatever deep match happens to come first. In a dialog with several slots, that is probably Slot0's button only by luck of ordering. I'm removing the fallback: Child will assert that Find succeeded and return that object. This is better than keeping the fallback and only warning, because a test that keeps passing on an accidental match pins nothing down.

Callers that relied on the name search now break, so they need full paths. In this file, the boost dialog press becomes "Slot0/btn-buy" and the sale press becomes "Sale/btn-sell". Other tests that call Press or Child with a bare name still need a look. Once a test passes with the strict lookup, it confirms that each button sits at the stated path, and any typo or layout change will fail with the "no … under …" message.